In the factory that builds an IDKJSONInitPattern from a pattern menu and a value menu, the local names are misleading. The two delegates are called "patternMenuBinding" and "valueMenuBinding", yet each one resets both menus. One works on a single port and the other on every port. The loop variables are named after "provisions". The names should say what each piece does, and they should match the naming used by the other init-pattern factories. Behaviour must not change.

Today, Create builds two delegates. The first takes url, port and json and sets Current on Param[port] of both the pattern menu and the value menu to their init values. The second takes url and json and loops over every Param of each menu, setting Current to the same init values. The names imply that one delegate belongs to each menu, which is wrong. Both touch both menus, and the real difference is one port against all ports. I'll rename them initCurrentValueMethod and initCurrentValueAllPortsMethod, the names I'm using in the sibling factories, so readers see the same pair everywhere.

The loop variables become param, which is what they actually are. Reusing the name in two sequential foreach blocks is fine because their scopes don't overlap. The argument order to the IDKJSONInitPattern constructor stays the same, and the signatures and lambda bodies stay the same, so this is purely a rename. No callers are affected because these are locals. Any existing tests should still pass unchanged. A test worth pinning would check that the single-port delegate changes only the given port and the all-ports delegate resets every Param in both menus.